The access-group door query returns each group's TimeZone with a dummy ":0" tacked on, as "z1:z2:z3:0". Callers and tests have to strip it back off. The query should return the plain "z1:z2:z3" so the value means what it says and nobody has to know about the padding.

Today Access_GetAccess_Device_Group builds TimeZone with CONCAT(t.Zone1, ':', t.Zone2, ':', t.Zone3, ':0'). The doc comment explains the reason: the device sync drops the last two characters for a terminal user's own zones. The test mirrors this. It trims two characters from the column before comparing with "4:5:6", and its comment blames ProcessSyncDevice and SetUserTZStr. So a quirk of one consumer leaks into the data layer and into every reader. I'm changing the query to CONCAT the three zones only and updating the doc comment to say "z1:z2:z3".

The test should now check that the TimeZone column equals "4:5:6" exactly, with no trimming. The UserGroup, device list and controller-door checks stay as they are.

The sync code that drops two characters still needs a look. If it still trims, it would cut ":6" off the real value. I expect it has to change along with this query. Other readers of this column may also assume the ":0" suffix and should be checked.